In the customer/vehicle import profile, the row validation uses two small local helpers with vague names: one checks whether an existing customer under the same code has a different name, the other counts existing vehicles with the same plate key. The names `OtherName` and `Vehicles` don't say what they return. Readers of the phase switch have to look up each helper to see why a row gets DuplicateCustomerCode, DuplicatePlate or a phone-link reason. The helpers should get names that state what they answer, with no change to import behaviour.

Inside the row loop, two local functions query the existing target database when one is open. `OtherName` returns true if the customers table holds a row with this code but a different name. `Vehicles` returns how many vehicles already have this plate key, or 0 when there is no existing database. The phase switch uses them in four places. Phase 0 flags a duplicate customer code. Phase 1 flags a duplicate plate, and also a duplicate code when the name differs. The default phase adds the vehicle count to the in-file `cars` count to decide between UnlinkedPhone and AmbiguousPhoneLink. `Vehicles` reads like a collection, not a count. `OtherName` doesn't say whose other name it means. That is the whole problem: it is readability, not a defect.

I'll rename them to `CodeHasOtherName` and `ExistingVehicleCount` and update every call site. I'll keep them as lazy local functions rather than computing values up front. That matters because the `||` short-circuits mean the queries only run when earlier checks haven't already decided the reason. Eager evaluation would add SQL round trips per row, and in the default phase it would run a query that phase never uses. The bodies, SQL text and parameters stay exactly as they are. So do the `linked` override and the name bookkeeping after the switch.

Other files are getting similar naming and formatting tidy-ups in the same pass, such as the rule version constant in the supercar profile. Those are independent and need nothing from this file. Since behaviour is unchanged, no new test is needed. The existing preview tests for this profile should still produce the same reasons for duplicate codes, duplicate plates and unlinked or ambiguous phones, against both a fresh target and an existing target. It is worth running them to confirm the renames left every call site in place.